The footstep code in AudioController and SPAudioController keeps the surface under the player in a field with a cryptic name, cTag. A reader cannot tell what it holds without tracing the raycast. It should have a name that says it is the tag of the ground being stepped on. The footstep behaviour must not change.

Both AudioController and SPAudioController cast a ray straight down from just above the transform against hitLayer. They lowercase the tag of whatever collider is hit and store it in a private string field, cTag. That field is then compared against "wood", "grass", "carpet", "concrete" and, in AudioController, "metal" to pick a random step clip. For concrete and metal the method also sets the audio source volume to 0.5. The name cTag says nothing about what it is, so I'll rename it to groundTag in both classes and leave the comparisons, the volume handling and the raycast untouched.

I'll keep it as a field rather than turning it into a local, because that would be a structural change. Other methods might read it, and I'd need to check that first. I won't unify the two controllers either. AudioController resets the value to an empty string when the ray misses. SPAudioController keeps the previous value, and that difference stays as it is in this rename. The field is private, so references to it should live only inside each class. I still need to search each file for any remaining cTag. There are no behaviour changes, so compiling and a quick walk over each surface type are enough to check it.